Each test class carries its own copies of the same helpers for waiting, raising events, finding screens and controls, clicking, and signing in and out, and those copies have drifted apart. The web tests should sign in and out the way the other test classes do, through one shared set of helpers.

In the web tests, SignIn wraps CUser.Instance.login in the generic Call helper, which waits up to 10 seconds for the reply, and then asserts IsConnected. SignOut only waits for the logout reply and never checks that the user is actually disconnected. UserTests has its own SignIn/SignOut pair that does check this, and the other classes repeat Until, Screen, Find and Click. I am moving all of these into one static helper class and importing it with using static, so every suite gets the same checks. I prefer that to a shared base class, because the classes already share the "App" collection and a constructor fixture, and a base class would add an inheritance step they do not need.

In the web tests I drop the local SignIn and SignOut and import the shared ones. Call stays, because it still drives the web requests. From now on, sign-out here also asserts that the user is disconnected. That is stricter than before, so any test that signs out while a reply is still pending could now fail, and those tests need a look. Members a class declares itself win over names imported with using static, so I should check that the web tests have no leftover local Until or Click that would quietly override the shared versions. To verify, the web tests should pass unchanged, with the default credentials pro@ixnotor.test / "pro".